The customer report decides which orders to include with a different order-status type and value than the other reports. It should count only posted (finished), non-matching-excluded orders, using the same status definition the rest of the reports use. Otherwise the figures disagree between reports and the solution stops building once the status types are unified.

Today the customer report queries each order with a STATUS condition of OrderStatusEnum.Agreement plus the order ID. Orders that do not match come back null, get no row, and stay out of both totals. The payments section repeats the same filter so that payments are listed only for the same orders. The Russian comment on both lines says the intent is to check only posted orders. The salary and archived-orders reports are moving from their own OrderStatus values, Completed and Archive, to a single OrderStatuses.Finished. Keeping a separate Agreement value here would leave this report on a status definition nobody else uses. So I switch both conditions to OrderStatuses.Finished. I don't try to map Agreement onto some new member, because "posted" is what the comment describes.

The two call sites must stay identical. If they differ, payments appear for orders whose rows are skipped, and the totals drift apart. The English comments still say "Agreement status", so they probably need rewording. The file also picks up the OfficeOpenXml.Style.XmlAccess import, most likely for a style type used elsewhere in the file. That still needs a look. A test should build a report with one finished order and one non-finished order. It should check that only the finished order contributes a row, payments and totals.